During the 深红女爵 boss's three-hit combo, the first two hits heal her using the noble-tier blood-debt single-return cap. That heal is not meant to follow the blood-debt tuning. Each of these hits should instead restore a small fixed amount, so tuning the cap no longer changes her healing.

In the combo sequence, the first and second hits each damage players in the 2.5f × 缩放值 radius and add one stack of blood debt for 10f. Each then calls BOSS回复生命 with 血债单次回流上限_贵族. That constant's name says it caps how much blood debt flows back in one go. Reusing it as a plain per-hit heal ties two unrelated tuning knobs together: any change to the return cap silently changes how much the boss recovers from this attack.

I'll pass a fixed 0.035f to BOSS回复生命 in both places. That value is probably read as a fraction of max health, but I need to check how BOSS回复生命 reads its argument. I won't add a separate named constant, since this is the only use. The third, finishing hit still needs a look to see whether it heals the same way. A test should pin that each of the two hits restores exactly that amount, independent of the cap's value.